The SEQ_NO field registration in LoadFields is written with no spaces after its commas, so it reads as one cramped run. Sibling classes are being tidied the same way, and this line should match them. Behaviour must stay exactly the same.

LoadFields builds a fresh FieldCollection. Its first entry comes from GARRERIAMain.FieldManager.GetFieldInfo with this.TableName, the constant GARRERIA.Global.Const.FieldName.SEQ_NO, System.Data.DbType.Decimal and true. FILE_ID, MODIFIED_DATE and REQUEST_ID follow the same pattern. Nothing is functionally wrong. The SEQ_NO call is simply harder to scan than it should be, and a sibling class is getting the same spacing on its SEQ_NO and RECORD_DATE lines. I am adding a space after each comma in that one call and leaving the arguments, their order and the call itself untouched.

I am deliberately not reformatting the FILE_ID, MODIFIED_DATE and REQUEST_ID lines. The sibling class leaves its string-literal field lines alone too, so keeping the same scope keeps the two files consistent. Since only whitespace changes, there is no edge case to handle. A check only needs to confirm that FieldCollection still holds the same fields, in the same order, with the same DbType and flag as before.